Every element factory is forced to define both how it reads a record and how it adds that record to the document, even when it reads no record of its own or the document does not keep its records. Such factories should need neither.

In the factory base class, CreateBaseElement and AddToDocument are abstract. Every subclass therefore has to write both, even a factory that recognises no record or whose records the document discards. Those factories end up with empty bodies or bodies that return null, repeated in each one. I am reworking the element wrappers anyway: ReadValue, ToInt32 and ToDouble give way to a BinarySerializer, and the ElementWrapper(YJKVersion) constructor goes. So the subclasses are being touched now, and this is a good time to remove that burden.

I am making both methods virtual rather than adding a separate "passive factory" subclass. The defaults are plain: CreateBaseElement returns null, meaning nothing is recognised, and AddToDocument does nothing. The callers of CreateBaseElement still need a look to confirm that they treat null as "not recognised". A test should check that a factory overriding neither method yields null and leaves the document unchanged.